The GraphQL-to-SQL filter translation produces wrong WHERE clauses in several cases. Filters that use a column's GraphQL name instead of its field name are not recognised. An and/or group is ORed with the other fields beside it instead of being required alongside them. A second operator on the same column is mishandled. An inverted "like" is not negated, and a not-equals filter with a value acts like equals. Columns also get a table-alias prefix even when the option to use aliases in filters is off. Filters must return exactly the rows the client asked for.

Several faults in the SQL filter translation produce the wrong rows. I'll go through them in the order the filter walk reaches them. In the name lookup, `ContextMapper.GetColumnProps(TableType, name)` receives the raw key from the filter object. When a client uses a column's GraphQL name and it differs from the C# field name, the lookup fails and the code falls through to the stripped-name path. I'll first map the name with `GetFieldNameFromGraphQlColumnName` and fall back to the raw name when that returns null, so plain field names keep working.

The group handling is a semantic bug. After the items of an and/or group are collected into `sqlQueryConcatenationResult`, an OR junction attaches that whole bracket to `result` with `OrWhere`. The OR then leaks outward: a filter object like `{ status: …, or: [a, b] }` becomes `status OR (a OR b)` when it should be `status AND (a OR b)`. The junction type only needs to govern how the items inside the group combine, and the recursive calls already handle that. So the finished bracket is always attached with `Where`. The existing guard on `Clauses.Count > 0` stays, so an empty group still adds nothing.

Operator dispatch mutates `filterStatus` in place. It sets `SegmentType` to `SqlOperator` and recurses, but never restores the old value. When a column object holds more than one operator, for example a lower and an upper bound, the later fields probably run against a status that no longer says it is inside a column, so they are dropped or misread. After each recursive call I'll reset `SegmentType` to `SqlColumn`. That is less work than cloning the status for every operator. I still need to check that nothing after the loop relies on the leftover `SqlOperator` value.

In clause emission there are three separate fixes. The column is prefixed with `TableAlias` whenever an alias exists, which ignores `Options.UseTableAliasesInSqlFilter`. The prefix is now added only when that option is on and an alias is set. The comment says `FilterSqlQueryClauses` matches on that prefix, so I need to check that it still behaves when the prefix is absent. `Like` ignores `IsInverted`, so an inverted like returns the matching rows instead of excluding them. I'll wrap it in `Not(filterStatus.IsInverted)`, which is the same pattern the NotEquals null branch already uses. For Equals and NotEquals with a non-null value, the code passes the operand straight into `Where` and also applies `Not` for NotEquals. The operand for NotEquals is probably already an inequality operator, so the two negations cancel and the filter acts as equals. The operand alone is enough there. The null branch still needs `Not` because `WhereNull` takes no operand.

Tests should cover each fix. A filter keyed by a GraphQL column name should resolve to the right column. A column field next to an `or` group should produce `x AND (a OR b)`. Two operators on one column should both appear in the SQL. An inverted like should produce NOT LIKE. Not-equals with a value should produce an inequality, and not-equals with null should produce IS NOT NULL. The alias prefix should appear only when the option is enabled.